Saved templates write their sale price and list price in the user's own number format. Under a German locale, 12.50 comes out as "12,50", and the file then reads back wrong on other machines. Prices should always be saved in one format, whatever the locale. Separately, removing a template that is open for editing leaves it still marked as selected for edit.

Right now the template save writes Price and ListPrice with plain ToString(), which uses the current culture. Under de-DE a decimal price gets a comma separator, and the file no longer reads back the same way elsewhere. I'll write both prices with XmlConvert.ToString, which gives the invariant XML form. That matches how XML is normally read back, and it avoids passing a culture at each call site by hand. The integer fields next to them (DownloadSetting, PreviewSetting, MaxPagesSpec) have no decimal separator, so I'll leave them alone. The read side probably deserves a look, to make sure it parses with the same invariant rules.

In the removal path, the code already clears SelectedTemplate before taking the template out of TemplateDict. SelectedForEditTemplate is not cleared, so a dangling reference to a deleted template can survive. I'll clear it in the same place with SetSelectedForEdit(..., false). One test should save under de-DE and check that the template round-trips.